The stencil path panel in the CAD editor no longer matches the shared helpers it relies on. The path readout, the process readout, the path-zoom block and the timeline figures still use the old member names for path stops, for the figure frame and for clearing blocks. The editor should build again, and the panel should behave as before: the same step buttons with their percent labels and active state, the same progress control, the same figure layers with empty highlight layers left null, and the same rule for which blocks also clear their selectors.

The stencil path code here builds several side-panel blocks. It clears the "path-readout" and "path-zoom" blocks without their selectors, and it clears "proc-readout" with them; the comment notes that this block differs from the route block. For each stop from StencilPathActions it creates a step action. The label is formatted from the step name and the stop's value. The command calls SetStencilProgress. The style is "soft" when the view mode is "path" and _stcProgress equals that stop, and "ghost" otherwise. The figure code places geometry through a frame from StcFrame, whose Scale and OffsetY it passes into FigureGeometry for every layer.

These call sites have fallen behind the helpers. Path stop items now carry their percent as Percent, not Stop. In the chip code the same value used to be read as Value, and the bookmark path stops used to use lowercase phase and progress, so the chip code and the bookmark code need the same move to Key and Percent. The frame from StcFrame now exposes Left and Top, not Scale and OffsetY. The named argument clearSelectors on StcClear probably no longer matches the parameter name. The same kind of drift shows up nearby. The hand-stamp adopt rows need Key, Element and Why. The stencil import gate and cancel paths read Name and Mode instead of Target and Group. HpT3 takes a collection instead of three separate arguments. The nameplate code needs an explicitly typed block and positional record arguments. So the job is to bring every caller in line with the current helper shapes.

For StcClear I am passing the boolean by position instead of guessing the new parameter name. That keeps the true/false meaning per block exactly as it is now, and the comment above "proc-readout" still explains why it differs. It does make the calls less self-describing, which is why that comment should stay. A named argument with the new name would also work, but I would have to confirm that name first.

The figure change needs the most care. Moving from Scale/OffsetY to Left/Top is not only a rename of the same quantities, so I still need to check that FigureGeometry's second and third parameters now expect a left and top origin. Otherwise the timeline and zoom figures would be misplaced even though the code compiles. The frame rectangles stay the same: the main figure spans -1 to 101 so bars at 0 and 100 and the cursor are not clipped, and the zoom figure spans -1..101 by -1..5. The cursor rectangle around cx keeps its half-width of 0.25.

Several behaviours should survive unchanged. The danger, warning and notice layers, taken from layers[3], layers[2] and layers[1], still become null when empty rather than empty geometry. FigureMuted stays null. The zoom caption and lines are assigned as before. The path progress control is still created lazily and shows _stcProgress with its formatted label. The step-button match is an exact integer equality between _stcProgress and the stop's percent, so its outcome should not change as long as Percent holds the same integer percent that Stop did.

For tests, I would pin down these things. The step actions keep their labels, their "Design.Stencil.Action." automation ids and their soft/ghost styling for the current progress. Activating a step sets progress to that stop's percent. "proc-readout" clears its selectors while "path-readout" and "path-zoom" do not. Empty highlight layers produce null figures. The rendered figure bounds match the frame for both the main figure and the zoom figure, which checks the Left/Top placement.